Two things need fixing in the barcode print server. First, when a team logs in, the admin password is written to the per-user registry key as readable text, next to the team name and access key. It should be stored encrypted for the current Windows user. The team-settings window must still show the right password when it opens again, and a missing or unreadable value should show as empty. Second, JSON request bodies sent to the online service do not use the camel-case property names that the service's serializer settings ask for. They should.

In the team-settings form, each activation fills txtTeamName, txtTeamAccessKey and txtAdminPassword straight from HKEY_CURRENT_USER\Software\BarcodeServer. A successful btnLogin_Click writes the trimmed password back to "AdminPassword" exactly as typed. I want the write to go through ProtectedData.Protect with DataProtectionScope.CurrentUser and be stored as Base64. The read goes through a small Unprotect helper. I keep the value a string so the registry layout and the four-value Log-Out clearing stay as they are. I'm not adding a new value name or a second key.

The read side has edge cases. If the key is missing, Registry.GetValue probably returns null. Log-Out leaves an empty string. A password stored as plain text by an earlier build is not valid protected data. All of these should land in a single catch that returns an empty string, so the window never throws while activating. The user just re-enters the password. The project probably needs a reference for System.Security.Cryptography.ProtectedData, and I still need to check that.

The camel-case problem is in BaseHttpService.SerializeJsonIntoStream. It builds a bare new JsonSerializer(), so _serializerOptions, which the service constructor sets, is ignored for request bodies. Using JsonSerializer.Create(_serializerOptions) lines it up with the configured settings. I'd rather not hard-code a CamelCasePropertyNamesContractResolver at that call, because that would make two sources of truth.

For the tests, the login test currently expects "pw 1" verbatim in the stored values. Now it should check the other three values unchanged, check that the stored password does not contain "pw 1", and check that on the next open the window shows "pw 1" again. That last check proves the round trip through Protect and Unprotect. Under Xvfb no window manager activates the form, so the Activated handler never runs on its own. The WhenShown callback has to raise Form.OnActivated through reflection before reading txtAdminPassword. The serializer test serializes a BarcodeHeaderSetReq and asserts the output contains "barcodeHeader". It touches Service first, because the settings are set in its constructor.